The map manager no longer lines up with the reworked shared model. Field data types now carry different names (pick list, decimal, string, quick list, date/time, and so on). The geometry column suffixes have been collapsed, so there is no longer a separate "none", "GDAL" or upper-case "GEOMETRY" variant. This code still uses the old names, so it does not build against the current model. Map layer property types should keep mapping the same way under the new names. Dataset and location-group-bounds layers should resolve to the single plain geometry column suffix, matching the import path.

The property-type factory switches on `DataType`. Category yields null, Currency gives a real-number type, Integer gives a natural-number type, and Text and Treeview both give a string type. Date, Image and anything unmatched fall to null. Those members have been renamed in the model, so each case label needs its new counterpart. The mapping should stay behaviourally identical: PickList to null, Decimal to `RealNumberMapLayerPropertyType`, Integer unchanged, String and QuickList to `StringMapLayerPropertyType`, and DateTime alongside Image on the null/default branch. I want a straight rename, not a reinterpretation of what each type should produce.

The coordinate-system helpers are the other breakage. The dataset-layer overload returns `GeometryColumnSuffix.NONE`, and the location-group-bounds overload uses `GEOMETRY`. The importer has already moved from `GDAL` to `Geometry` when it asks for long/lat and Bing conversions. Dataset layers are built from that imported data, so the read side has to agree with the write side. Both overloads should therefore use `Geometry`. Keeping some "no suffix" notion alive locally would reintroduce the mismatch the enum consolidation is meant to remove. The Centroid overloads stay as they are. The comment above the dataset return still says there is no geometry column suffix, and that wording needs a look once the code changes.

Two using directives are probably dead after the model changes: `OSGeo.OGR` and the `Point` alias onto MapSuiteCore geometries. Another map file has already dropped its `Geometry` alias for the same reason. I'll remove them and let the compiler confirm nothing in this file still needs them. If the `Point` alias was disambiguating something, the build will show it. A ConfigurationPack model enum also gains User, UserDateTime and Document. If that is the same type the factory switches on, those values probably land on the default null branch. That is acceptable for now, but I need to check which enum it is.

Tests should pin each data type to its property-type class, or to null, including the two values sharing the string branch and the default path. They should also assert that the dataset and location-group-bounds configurations carry the `Geometry` suffix and that the centroid variants still carry `Centroid`.